The custom switch cell builds its layout from two grids with throwaway names, `gtemp` and `gdata`. A reader can't tell which grid wraps the name label and which is the row that holds the switch. Rename them so the layout reads clearly at a glance. Behaviour and appearance must stay exactly the same. This is part of a readability cleanup of the controls.

The cell's constructor creates `lbName`, then puts it in a one-column grid called `gtemp`. It then builds a padded grid called `gdata`, places a `Switch` bound to "Selected" and "IsEnabled" in column 0 and `gtemp` in column 1, and assigns `gdata` to `View`. The names describe nothing. `gtemp` suggests something temporary, but it is the container for the name label. `gdata` is actually the whole row. I'll rename them to `nameGrid` and `rowGrid`, which match their roles. I'll leave `switchdata` and `lbName` alone to keep this small. The other controls file is getting the same kind of cleanup, with a clearer lambda parameter and a `datePicker` local.

This is a pure rename inside local scope. Every use has to change together: the child adds, the nesting of the inner grid into the outer one, and the `View` assignment. Otherwise it won't compile. No bindings, column indices, padding or layout options change, so rendering and the switch binding behave as before. A test doesn't need new assertions. Building, plus checking that the cell still shows the switch beside the name with the toggle bound, is enough.